The file-name helpers in the DataEngine image/file code are hard to read. They are full of throwaway locals with meaningless names like d, tmp1, tmp2, fn and bc, and extra variables that only copy one value into another. Anyone maintaining the code has to trace each of these just to see what is being passed where. I want the methods that build barcode-based names and image file paths rewritten so the intent is obvious, with descriptive names and no redundant intermediates. Behaviour must stay exactly the same. That includes the "Undefined" prefix for non-positive barcodes, the generated paths, and directory creation.

The code works. The problem is readability. SetFileName declares both file and fn, assigns the result of GenerateFileName to fn, then copies fn into file. The second variable adds nothing. RemoveLeadingZeros declares an int bc at method scope and a local string s holding "Undefined". In the non-positive branch it draws x from _r.Next(1000000000), copies it into bc, and returns s + bc.ToString(). For positive barcodes it returns BarCode.ToString(). The two path-building methods read NetworkMappedDrive into d and ClearanceExt.DisplayedString of the current clearance into tmp1, then pass both to DBEngine.Util.GenerateImageFileName. The second method also puts Path.GetDirectoryName(fileName) into tmp2 and creates that directory if Directory.Exists reports false.

My plan is a rename and collapse, with no restructuring. In SetFileName I assign GenerateFileName's result straight to file and drop fn. In RemoveLeadingZeros I drop bc and s and return "Undefined" + x.ToString() directly. The string and the bound passed to _r.Next stay exactly as they are, so the output still matches the comment: a random number from 0 to 999999999 appended to "Undefined". In the two path methods I rename d to mappedDrive, tmp1 to displayedString and tmp2 to directory. Those names say what the values are.

The two path methods share almost identical bodies. I could pull the common part into a shared helper, but I'm holding off for now. One takes the BMP flag from _LDXFormat == LDXImageFormat.BMP and the other takes an isBmp argument. Only one of them creates the directory. Merging them would change control flow and the surrounding try/catch and logging structure, which goes beyond what I'm after. Renaming alone carries no behavioural risk.

The main thing to watch is argument order. GenerateImageFileName gets the mapped drive, the displayed clearance string, PockerMachineNumber, the barcode, and the BMP flag, and that order has to stay exactly as it is. The null-machine guard that logs "can not create filename, null express machine" and returns null stays untouched, as do the catch blocks. These names are all locals, so nothing outside the methods should need changing. If the other files touched here are doing similar cleanups, they are probably independent.

The tests should pin behaviour, not names. A positive barcode such as 1234 should give "1234". Zero and negative barcodes should give a string that starts with "Undefined" followed by digits only, and the numeric part should be below 1000000000. The path method that creates directories should still create the missing parent directory of the generated file name. It should also return the same path as before for a fixed drive, clearance, machine number and barcode. The null-machine case should still return null.